The encryption validation and crypto-reconfigure code for hard disks still casts `hardDisk` to `VirtualDeviceInterop` just to read `ParentId`. The same kind of redundant cast is being cleaned up across the service layer. The cast adds noise and hides that the property is reachable directly. The wanted outcome is the same behaviour with simpler, plainer code.

In `TryValidateHardDiskEncryption`, the VM id is read as `((VirtualDeviceInterop)hardDisk).ParentId`. That id is used to fetch the `VirtualMachineInterop` through `MoService.GetMoById` so the parent status can be validated. The later method that builds the `VirtualDeviceConfigSpec` reads the parent the same way and turns it into a `Vim.VirtualMachine` view for the reconfigure. The casts probably exist only because `ParentId` was once thought to be reachable solely through the device interop type. Since I'm doing the same cleanup in the neighbouring services, I'll read it straight off `hardDisk` here too.

This needs `HardDiskInterop` to expose `ParentId` itself, or to inherit it. I still need to confirm that in the interface hierarchy. If it does, the compiler resolves the same property, so no runtime behaviour changes: a null disk throws at the same point, and a disk with a non-VM parent still reaches the same lookups. Existing encryption validation and reconfigure tests should keep passing unchanged. A build check is the main assurance that no cast was hiding a different member.